Hanuman's attack check tests the wrong collision hit bits. Facing left it reads a bit meant for the right-side limit, and facing right it reads the downward-limit bit. So wall and edge hits are misread, and it turns at the wrong moments or misses walls. It should read the bits for its actual surroundings.

Today attackCheck masks collHitFlag with V_LIMIT_RIGHT when MoveDirection is LEFT and with V_LIMIT_DOWN otherwise. Either match, or the matching checkLeftFloorEdge or checkRightFloorEdge test, calls startTurn. The V_LIMIT constants belong to the limit flags (limitFlg is tested against V_LIMIT_RIGHT and V_LIMIT_LEFT elsewhere). They are not collision hit bits, so the turn is probably firing on unrelated hits, or missing real ones. I'll switch to the collision constants COL_LEFT_EDGE and COL_RIGHT_WALL. Those name what each facing needs to detect. I'm not remapping to some other V_LIMIT value.

Guhin copies this same pairing and even comments that it mirrors Hanuman, so it needs the identical fix and a rewritten comment. WheelShuriken's bare bit 16 mask should also use the named COL_ROOF. A test should set only the left-edge bit while facing left, and only the right-wall bit while facing right, and check that startTurn fires. It should also check that the old V_LIMIT bits alone no longer trigger a turn.